In LocationItemViewModel, the private field for the watchdog's CancellationTokenSource is named as though it holds a token. Readers easily confuse it with an actual CancellationToken. The name should say it is the source, because the class cancels it and disposes it. That makes the code easier to follow and keeps it consistent with other code.

The field _cancellationToken is declared as a CancellationTokenSource. The stop path calls Cancel on it after setting the watchdog due time to now and clearing the enabled flag. Later, once the wait on the watchdog finishes, it is disposed, and the comment there explains why disposal waits. The name suggests a struct token, which is copied into the watchdog rather than owned. That hides the fact that this class owns the lifetime and must cancel and dispose it. I am renaming it to _cancellationTokenSource rather than adding comments, because the name is what readers see at every use.

This is purely a rename. The null checks, the Cancel-then-dispose order and the dispose-after-wait behaviour stay as they are. Every other reference in the class has to follow, probably where the source is created and its Token handed to the watchdog, and a build will catch any I miss. There is no behaviour to test beyond the existing start and stop tests still passing.